Several importers in the folha (payroll) module each look up an employee by code in the same way: parse the code, read it through FuncionarioBiz, and raise "Funcionário 'X' não cadastrado." when no employee is found. This logic is copied in each importer. It should live in one place, so that all importers behave the same and stay in sync.

Today the dependent importer, the FPCompVal competência/evento importer and the adicional importer each build a FuncionarioBiz on RadarInstance.EmpresaAtual, call LeCodigo(int.Parse(code)), and throw WKBizException when the result is null. The message text is the same in all three, but each reads its own dictionary key: "CodigoFuncionario" in two of them and "Codigo" in the third. These importers probably all derive from the shared importer base class in ELDETEC.Radar.Importacao. That base class is the natural home for a protected static helper that takes the raw code string and returns the employee or throws. Passing the string rather than the dictionary keeps the differing keys in the callers.

The base file needs a using for ELDETEC.Radar.Biz, and the dependent and FPCompVal importers drop theirs. The adicional importer reused its local funcionarioBiz for Grava, so it now has to create a new FuncionarioBiz for that call. A non-numeric code still fails in int.Parse with a FormatException, not the business message, exactly as it does today. Tests should check that a known code returns the employee and that an unknown code throws WKBizException with the unchanged message text.